The Purchasing data-access and business code is wordier than it needs to be. Several methods copy a result into a temporary local variable and then return that variable on the next line. Readers would like these methods to return the value directly, so the code is easier to scan. Behaviour must not change.

The mapping method in the DAL builds a new Purchasing from myDataRecord, filling mId, mCode, mPost, mDisable and the other fields through typed getters. It then stores the object in myPurchasing and returns it on the next line. The BLL GetItem does the same with the result of PurchasingDB.GetItem(id). The local variable adds nothing because it is never inspected or changed. Returning the object initializer directly says the same thing more plainly. I keep this a pure cleanup: the field assignments, the ordinal lookups and the comment about non-null columns and Disable not being sent by Save all stay as they are.

Nothing in behaviour moves. A database NULL still throws from the typed getters, and a missing row is still handled however the caller already handles it. Other methods with the same pattern probably exist in files I'm touching alongside, and those need the same treatment. The existing tests for reading a Purchasing should pass unchanged. The one thing worth pinning down is that every field, including Disable, still round-trips from a row.